The API clients' constructors accept a `Uri` described as relative or absolute, but passing a relative one fails as soon as the client is constructed. A relative address, resolved against the underlying web API client, should work, and absolute addresses should keep working.

Each `Client` constructor that takes `relativeOrAbsoluteUri` converts it with `AbsoluteUri` before handing it to `client.WithAddress`. For a relative `Uri`, `AbsoluteUri` throws `InvalidOperationException`, so the relative half of the parameter's promise never works. This happens in the domains, providers and principals clients, and in the root runtime `Client`. All four need the same fix so they behave alike.

The cleanest fix is to pass the `Uri` itself to `WithAddress` and let it combine a relative address with its base. I still need to check that `WithAddress` has a `Uri` overload that does this. Passing `OriginalString` to the string overload might also avoid the exception, but it loses the `Uri` type and leaves it unclear how the string is then resolved. A test should build each client with a relative `Uri` and check that construction does not throw and that requests go to the base address combined with the relative path. Another test should confirm that an absolute `Uri` still resolves as before.